The NSMiddleSpecifier constructors throw away what the native init returns. They run the parameterless constructor and then call an inherited init method whose result is dropped, so the managed wrapper may not refer to the object that was actually initialised. Each constructor should produce a wrapper that holds the initialised native specifier, the same fix the sibling specifier classes are getting.

Right now every NSMiddleSpecifier constructor chains to this() and then calls one init method: initWithContainerSpecifier_key, initWithContainerClassDescription_containerSpecifier_key or initWithCoder. The doc comment says it plainly: the native init result is discarded. An Objective-C init can return a different object than the receiver. Dropping that return leaves the wrapper's Raw pointing at whatever the parameterless path set up, not at the initialised instance.

I'll chain each constructor to this(Alloc(typeof(NSMiddleSpecifier)), true) so it starts from a freshly allocated native object of the right class. The inherited init methods then need to store their result back into the wrapper. NSNameSpecifier and NSWhoseSpecifier do this by having their own init methods return Init(...) instead of NS2Net(...). The init methods NSMiddleSpecifier inherits probably sit on NSScriptObjectSpecifier, so that class likely needs the same Init change, and I need to check it. I'll also rewrite the doc comment so it says the wrapper keeps the result. A test should build a middle specifier against a container and evaluate it. With the windows A, B and C it should give back the middle element.